The bus horn script no longer builds against the rest of the game. It reads game state through the old static fields `GameAttribute.gameAttribute` and `GameController.instace`. The project now exposes its shared managers through a single `Instance` accessor. The bus should still honk and flash its lights when the player or a rival car comes up close behind it in its lane, and stay silent otherwise. That behaviour needs to be covered by a test.

Today `BusHorn` gets the playing state from `GameAttribute.gameAttribute.isPlaying`. It asks `GameController.instace` for the player, the random enemies and the XL rival. `GameController` now derives from `Singleton<GameController>`, and other scripts such as the theme toggle read `PatternSystem.Instance`. So the old per-class fields are probably gone and this file is one of the stragglers. I could keep alias properties named `gameAttribute` and `instace`, but that would preserve the misspelling and two ways to reach the same object. I'd rather point every call site at `Instance`. The logic stays as it is: reset when not playing, or when the controller is missing or nothing is near and no flash is under way or the flash limit is hit. The `GameController.Instance==null` guard stays.

This depends on `GameController` offering `GetEnemyRandomController` and `GetEnemyRandomControllerXL`, and on `Item` offering `GetBoxMin`/`GetBoxMax`. Those need to exist alongside this. `IsNear` still dereferences the XL rival with no null check, so whether that is handled elsewhere still needs a look. A test at least has to wire an XL rival into the controller. That test should place a player far behind the bus, step a few frames and see the audio silent. It should then move the player just behind and within the lane, and see both the `AudioSource` and the `Animation` playing.